On this terminal driver, a person's "Comming" (coming) booking reaches the agent as a going booking, because only PrjBegin and ProjectBooking are treated as coming. Anyone who clocks in is therefore recorded as clocking out, and their time records come out wrong. A Comming booking should be passed on as coming, and the remaining person bookings should stay going.

Message, access and system bookings are handled in their own branches of the dispatch. Every other type falls through to ReceiveBooking, which calls Device.DevApp.AddBooking. The last argument of that call is the coming flag, and today it is true only for BookingType.PrjBegin and BookingType.ProjectBooking. A plain Comming booking gives false, so AddBooking probably files it as a going booking. That is the bug. The simplest fix is to add BookingType.Comming to that condition and leave the other types as they are. I don't want to restructure the switch, because the default branch rightly collects all person bookings. I'll also update the comment above the default case to say that Comming, PrjBegin and ProjectBooking go on as coming and the rest as going.

The using for Brabenia.TimeCard.DBOperation looks unused, so I'll drop it and make sure the file still builds. A test, probably built on the FakeDeviceApplication double that records bookings, should check that Comming, PrjBegin and ProjectBooking reach AddBooking as coming, and that a going type stays going. It should also check that message and system bookings still take their own path.